The interactive test client's prompt routines keep each array's entered size in locals named with cryptic abbreviations such as bFDLength, fDUKeysLength, fTCFKeysLength and pQRKeysLength. Anyone reading or extending these routines has to work out which array each counter belongs to, and near-identical abbreviations (fTCFLength next to fTCFKeysLength) invite mixing them up. These counters should be named after the arrays they size, matching the naming clean-up happening across the other test-client files, with the prompts, input order and values passed to the API left exactly as they are.

Each routine in this file follows the same pattern. It prints an "Enter size for X" prompt, parses the reply with int.Parse(getInput()) into a local, allocates an array of that length, and loops that many times to fill it. For KeyValue arrays it creates a fresh KeyValue per slot before setting .key and .value. The counter locals are abbreviations of the array names: bFDLength for bookingFailureData, fDUKeysLength and fDUValuesLength for the failure data upload keys and values, fDFLength, fDRKeysLength, pQFLength, fDKeysLength, fDValuesLength, pQRKeysLength, fTCDLength, fTCFLength, fTCKeysLength and fTCFKeysLength.

The problem is readability, not behaviour. fTCFLength sizes failureTallyCardFilters and fTCFKeysLength sizes failureTallyCardFailureKeys. Those two differ by one fragment, and nothing in the abbreviation says "Filters" versus "FailureKeys". A maintainer copying a block for a new parameter could easily bind the wrong counter to the wrong loop, which would silently misalign the number of prompts with the array length.

I will rename each counter to the full array name plus "Length", for example bookingFailureDataLength and failureTallyCardFailureKeysLength. I considered a single reused local called size, like the other file being cleaned up. It fits there because that file already declares one tmpint per method and reuses it. Here every block declares its own int, and the key and value counts are deliberately independent, as the comments stress. Giving each count its own descriptive name keeps that independence visible. A shared variable would also force me to restructure declarations without any gain. The same abbreviations repeat across methods (bFDLength, fDUKeysLength and fDUValuesLength appear twice), so I will use the same full names in every routine for consistency. Each is scoped to its own method, so reusing the names causes no clash.

Edge cases stay exactly as they are, and the existing comments still hold. int.Parse throws on non-numeric text before any call is made. A negative size makes the allocation throw. Zero yields an empty array, not null. Keys and values are counted separately, so mismatched lengths pass through unchanged. The order of prompts, including tally card pairs after booking failure pairs, is untouched, so scripted input files keep working. I have to check that every use inside each loop header and allocation is renamed together, so no old identifier is left to fail compilation. I also need to make sure no new name collides with a parameter or field. Names like failureDataUploadKeysLength should be distinct from the arrays themselves, and they are, because of the suffix.

Nothing else in this file needs to change. The prompt strings already use the full array names, so the labels and the locals will now match. I will leave the KeyValue allocation and the Console output alone. The sibling files are getting parallel renames (inC prefixes, strstation prefixes, tmpint), but each stands on its own.

For testing, the main guarantee is that the project compiles and that behaviour is identical. A scripted run of each affected routine should feed fixed input, for example sizes 2 and 3 for upload keys and values, 0 for a filter, and a non-numeric size. It should then confirm the same prompt sequence, array lengths, empty-array-for-zero outcome and parse exception as before. Comparing the console transcript before and after the rename is the simplest check.